When a user edits the symbol of a MultiLine layer, the symbol dialog opens the polygon fill editor instead of the line symbol editor. MultiLine layers should get the same line symbol editing as Polyline layers, so line styling works for them.

The switch on GeoObjectType currently falls MultiLine through to the Polygon case. That branch wraps the shapefile in a new LayerDataSource and opens the fill dialog, which makes no sense for line geometry. Polyline, by contrast, builds a LineSymbolDialogViewModel from dbFacade and symbol, shows LineSymbolDialog, and returns ReadSymbol() when DialogResult is true. The cause is just a misplaced case label.

The fix is to move the MultiLine label up so it shares the Polyline branch. Duplicating the line dialog code under a separate case would add nothing. I should probably check whether LineSymbolDialogViewModel or ReadSymbol make any assumption that only holds for single polylines. I should also check whether the symbol type coming in for a MultiLine layer is one the line view model accepts. A test should confirm that a MultiLine object type opens the line dialog, and that Polygon still gets the fill dialog.